In DFMFly, the rotation the fly steers toward is stored in a variable called `from`. That name suggests the starting rotation, not the destination, so the turning code is easy to misread. The variable should be named for what it holds, and the behaviour must stay exactly the same.

Right now the update builds a look rotation from the ship's position toward a lead point given by getTargetPos. It keeps that rotation in a local named `from`. Then it calls Quaternion.RotateTowards from the current rotation toward `from`, with a step of Time.deltaTime times dfmFlyRotateSpeed. Since RotateTowards takes a "from" and a "to" argument, passing `from` as the "to" argument reads backwards, as if the code turned away from the target. Renaming it to targetRotation makes the call read the way it works.

This is a purely local rename. The variable is declared and used inside one block, so nothing else depends on the name. There is no edge case to handle and no logic changes. The same quaternion is still computed with Vector3.up, and the rotation cap stays the same. Other scripts are getting similar naming cleanups, but each one stands alone. A test would only need to confirm that the per-frame rotation toward the lead point is unchanged.